The kit's platform detection and error-reporting code still call helpers on the old `DRAROVEL_Utils` utility class. Those helpers now live in one shared global helper set in the NDK namespace, so this file should use that set and stop depending on `DRAROVEL_Utils`. The exception base class also needs to be extendable from other source files. The Mac/Unix and Mono/.NET detection must behave exactly as before.

Two probes rely on `DRAROVEL_Utils.GisFromHex` to turn a blank-separated hex string into text. `isMac` is set only when `isUnix` is already true and a directory named by one hex string exists. `isMono` is set when `System.Type.GetType` on another hex-named type returns non-null, and `isMsNet` is its opposite. The new `LorlaRel.NDK.__Global.GisFromHex` does the same job: it splits the string on blanks and appends each byte as a char, and null input gives an empty string. So I switch both calls to `__Global.GisFromHex` and leave the literals and the surrounding logic alone.

This file is inside `namespace LorlaRel.NDK`, so the bare name `__Global` should bind to the NDK class before any imported `LorlaRel.RTL.__Global`. I'll still check the file's using directives to be sure nothing is ambiguous.

I'm also making `EGIS_Exception` partial. More of its members probably need to live in another file, and partial allows that without touching this class body. The three-argument constructor that `SGIS_Assert_License` and the projection code call must still resolve; I'll confirm that.

Other call sites of `DRAROVEL_Utils._rsrc` and its resource strings, like the one in the projection code, are moving to `__Global` too. The rest need a project-wide look.

A test should pin down that `GisFromHex("41 42")` returns "AB", that it tolerates null and extra blanks, and that `IsUnix`, `IsMac`, `isMono` and `isMsNet` report the same values as before on a given machine.